Every form that writes inside a transaction keeps its own local flag to remember whether a transaction is still open, and only rolls back when that flag says so. The flags have different names in each form (transClosed, inTransation, inTrans, bInTrans, transactionOpen) and have to be set and cleared by hand around every begin and commit, so it is easy to get one wrong. Callers should be able to roll back on any exit path without tracking state. A rollback after a commit, or when no transaction was ever begun, should do nothing and raise no error.

Right now the delete and un-approve handlers here declare transClosed before the try. They set it to true right after TDBTransation.CommitTransation, and check it in two places: after the main body, and in the catch. Only then do they call TDBTransation.RollBackTransation. The other forms do the same thing with their own flags. Some set the flag after BeginTransation and clear it after the commit. One rolls back from a finally block. The logic is the same everywhere, but it is repeated and easy to get out of step, for example a flag not cleared on one commit path.

The flags exist only because a rollback outside an open transaction is not known to be harmless. I would rather put that guarantee in one place. TDBTransation.RollBackTransation has to become a no-op when no transaction is open: never begun, already committed, or already rolled back. It also must not throw in that case. With that in place, every caller can drop its flag and call rollback unconditionally: at the end of the try body, in the catch, or in a finally. That file still needs a careful look to confirm how it tracks the open connection and transaction, and whether that state is per call or shared. I prefer this to keeping the flags and merely unifying their names, because renamed flags still leave every form doing the bookkeeping by hand.

The edge cases all depend on rollback being idempotent. In the finally variant, rollback runs after a successful commit on every save. It must leave the committed row in place. In the catches, an exception can come from validation before BeginTransation, or from paging or reloading after the commit. Both must reach the error message and log untouched. A rollback that throws there would hide the real exception message. Here the trailing rollback is the last statement in the try. If it ever failed, the catch would call rollback a second time, which also has to be harmless.

The remaining forms that use TDBTransation need the same cleanup, so none keeps a stale guard. Tests should pin down four things. Rollback with nothing open does not throw. Rollback right after commit keeps the committed data. Two rollbacks in a row are fine. An exception thrown inside an open transaction still undoes the writes made so far.